This class carries leftover clutter: a set of material categories is declared as a field but appears to be unused. In addition, the element-ordering helper builds its result in a throwaway local before returning it. Tidy this up so the class is easier to read, without changing behaviour.

The field `_materialCategories` is a `HashSet<BuiltInCategory>` initialised at declaration. As far as I can tell, nothing in this class reads from or writes to it anymore, so it is probably a remnant of earlier logic. I still need to search the project to confirm that no partial class or reflection-based access touches it before I drop it. The other change is cosmetic. The ordering helper splits the elements into empty groups, other groups, assemblies and everything else, then concatenates them through a local `result` only to return it at once. Returning the `Concat` chain directly reads more cleanly.

The order stays empty groups, then groups, then assemblies, then the rest, and the result is still lazily evaluated, so callers see no difference. Since this is pure cleanup, I do not need a new test. Any existing test of the ordering should pass unchanged, and a successful build confirms the field had no remaining references.